In AutoFixHeight, the local that holds the number of grid rows is named `column`, which misdescribes it. That makes the height formula hard to read and easy to get wrong later. Rename it to reflect that it counts rows, with no change in behavior.

AutoFixHeight divides the transform's childCount by columnCount and takes the ceiling. That gives the number of rows the GridLayoutGroup fills. The result is multiplied by cellSize.y plus spacing to get the content height. The local holding it is called `column`, which reads as a column count and invites someone to "fix" the math wrongly. Renaming it to `rowCount` makes the newHeight expression read correctly: per-row height times the number of rows, minus one trailing spacing and offestY, plus top and bottom padding.

This is a pure rename. The local is scoped to this method, so nothing else references it and nothing else needs to change. I'm leaving the other misspellings, padingTop, padingBottom and offestY, alone to keep the change focused. The existing comment about columnCount being zero still applies and stays. A test would only need to confirm that the resulting sizeDelta is the same as before for a few child counts, including a partial last row.